When an order comes in with no address of type "2", the export falls over for that order. This happens on the Ebexo path and on the order and invoice document paths. The invoice address lookup comes back empty, the first access to its fields throws, and the outer catch swallows the order instead of exporting it. Orders like this should go through normally, with the address-derived fields treated as blank, so that a missing billing address no longer stops a document from being produced.

Today every branch that builds a document picks the invoice address with item.Adresy.Cast<bralaVik.web.adres>().Where(x => x.Typ == "2").FirstOrDefault(). When the order carries no address of that type, FirstOrDefault gives null, and the next read of a field on adres throws a NullReferenceException. In the Ebexo block the comment says this outright: the first Trim throws and the outer catch picks it up. The same lookup appears in three more places. Two sit inside the usage-guarded blocks that build an Order and an Invoice, where usage means Dok_Dokument is non-empty and is not "faktura" or "paragon" respectively. The third sits in the block that normalises F_NIP before deciding between invoice and receipt. None of them checks for null, so an order with no type-2 address never gets exported.

I plan to fall back to an empty bralaVik.web.adres whenever the lookup finds nothing, using the null-coalescing operator at each of the four sites. The other route would be to wrap every later field access in null checks. That spreads guards through large object initialisers and makes it easy to miss one. An empty instance keeps the rest of each branch exactly as it is. I will also rewrite the Ebexo comment so it describes the new behaviour instead of the throw.

The edge case I need to check is what an empty adres holds. If its string properties default to null rather than empty strings, code that calls Trim, ToLower or Replace on them will still throw. The only difference is that the failure moves one step further in. So I still need to look at how the fields are read in each branch, or at whether the adres type sets its members to empty values. The country-based decision after the F_NIP step also matters. The comments say a Polish or empty-country address is kept as an invoice only with a valid NIP, so an empty address should probably fall into the empty-country case. That needs confirming against the actual comparison.

A test should feed each path (Ebexo, order, the NIP/invoice decision, invoice) an item whose Adresy has no Typ "2" entry. It should assert that a document is produced with blank address data and that nothing reaches the outer catch. It should also assert that when a type-2 address is present, the output is unchanged.